The local WCF service hosting misbehaves. A config file with no services declared still makes the host skip programmatic setup. The TCP base address puts the service name or a literal "0" in the host position instead of the given host address or this machine's name. HTTP ignores a supplied host address. The metadata exchange address can be mangled whenever the port digits appear elsewhere in the URI. Clients cannot choose which service name their endpoint targets. Basic HTTP should carry large binary payloads efficiently. Hosts and clients need to reach each other reliably.

Today the hosting path decides between config-driven and programmatic setup by checking only that `ServiceModelSectionGroup.GetSectionGroup(...)` returns non-null. That group is probably there whenever the exe config has a system.serviceModel section, even one that only holds bindings or behaviours, so we call `serviceHostCreator(null)` and never build endpoints ourselves. I will also require `serviceModelSectionGroup.Services.Services.Count > 0`. Then the config route is taken only when services are actually declared there, and every other case falls through to the programmatic code.

The TCP base address is plainly wrong. When `serviceHostAddress` is empty it puts `serviceName` in the host slot. When an address is given it throws that away and writes `0`. The host slot should hold `serviceHostAddress` when given and `Environment.MachineName` otherwise, with `serviceName` kept as the path segment. HTTP has a milder form of the same problem: it always uses `serviceName` as the host and ignores `serviceHostAddress`. I will prefer the supplied address and keep `serviceName` as the fallback, so current callers who pass only a name still get the same address. The guard that throws the `ArgumentException` for HTTP stays as it is.

The mex endpoint is built with `baseAddress.Replace(port, port + 1)` on the string. That replaces every occurrence of the port digits, including any inside a host name, an IP address or the service name. It also reuses the service path, so mex shares a path with the service on another port. Building the address with `UriBuilder`, setting `Port = port + 1` and `Path = "mex"`, changes only the port and path components. I prefer that to a smarter string split because it also handles addresses with no explicit path correctly.

On the client side, `CreateRemoteService` needs an optional trailing `serviceName` so it can target a service whose name differs from the default. It goes after `throwCreationException` so positional callers still compile. `SetEndPoint` must accept and use it, probably building the same host/port/name shape as the host for each binding, and I still need to check that it does. Separately, I will switch the `BasicHttpBinding` to `WSMessageEncoding.Mtom`. That only works if both ends use it. If `SetBinding` is shared by host and client they match automatically, but any config-declared HTTP endpoints would need the same setting, and that still needs a look.

Tests should pin down the TCP address with and without a host address, showing the machine name in the fallback case and no literal `0`. They should cover HTTP with an explicit host and with only a service name. They should check that the mex URI has port + 1 and path `mex` even when the port digits appear in the host or name. A config with an empty services collection should take the programmatic path. A client built with an explicit service name should connect to the matching host.